When the mission list for a campaign opens, the first mission looks highlighted, but the selection is not actually set. Clicking Next jumps to mission 1 instead of 2, Previous does nothing, and the chosen mission is not remembered. The highlighted mission should truly be the selected one and be saved.

Right now, when the map's item list is built, `_ListItem[0].OnSelected(true)` only marks the first item visually. `CurrentMapSelectID` stays 0 until the player taps an item. That is why `OnCLickNext` goes from 0 to mission 1 and Previous has nothing below it. Tapping an item does set `CurrentMapSelectID`, but nothing persists the choice, so `SelectLevelStage.STATIC_SELECTED_MISSION` keeps whatever value it had from before, possibly a mission from another stage.

So when I build the list I set `CurrentMapSelectID = 1` and save 1 to `STATIC_SELECTED_MISSION`. I don't route this through the item-click handler, because that handler also scrolls the view. In that handler I save `item.ID` next to the existing assignment. Next and Previous probably reach the same handler, but I should check. A test should preload a stale value such as 5 and check that opening a stage resets it to 1. It should also check that Next, Next, Previous leaves mission 2 selected and highlighted, with 2 saved.